The UI test helpers for the main form can open things through the menu, but tests have no way to act as if the user clicked an item in the main tree view. Tests also can only wait for a dialog by its window title, which fails for forms whose title is empty, changes, or is not known beforehand. Tests need to reach tree-driven screens and answer such forms reliably.

Today the helper class reaches the main form's controls by name through Get and can click menu items such as selectToolStripMenuItem, but nothing drives the TreeView named tvwMain. A user opens many screens by clicking a node, so I want a helper that finds a node and sets it as tree.SelectedNode. That probably fires the form's AfterSelect handler the way a click does, which I still need to confirm. Nodes can be nested, so the lookup has to recurse through child collections. Some nodes are better identified by their Tag than by their display text, so I match either, comparing the given string against n.Tag with Equals so that a null tag does not throw. If nothing matches, the search returns null, and setting SelectedNode to null simply clears the selection. A test should check that opening a nested node by its text, and by its tag, shows the expected screen.

Answer currently finds the visible open form whose Text equals the given title. Screens reached from the tree may have blank or dynamic captions, so I also accept a match on the form's class name. I am keeping this as one string parameter rather than adding an overload, so existing callers keep working unchanged.